Torpedo salvos misbehave in several ways. A torpedo can disappear as it leaves the tube, because brushing the submarine's own hull hides it even though nothing was hit. After one torpedo of a salvo hits, a torpedo that missed no longer slows down at the end of its run. A torpedo reused from the pool keeps its spotted state, so escorts are not alerted again. The marker over the target can show a wrong impact time once one torpedo of a spread has passed the ship. All four should be fixed and covered by battle tests.

Several separate faults sit in the torpedo code. In the trigger handler the torpedo hides its chart bracket and mesh before it knows what it touched. It only then checks for a ShipCollision and takes its other early returns. So touching the sub's own hull on launch hides the torpedo even though that contact is ignored. The drag is a static field, and its own comment says the last SetSpeed call sets the drag for every torpedo. When one torpedo hits and changes the shared value, a torpedo that missed no longer slows at the end of its run. The spawn path resets m_detonated but not m_spotted, the set of notified ships, or the target ship. A pooled torpedo therefore comes back already spotted, and escorts that saw it before stay quiet.

The fixes are small and local. I move the hiding below the ship checks, so only a contact that counts as a hit hides the mesh. I considered adding a special case for the launching sub, but that would leave the same fault for any other ignored collider. I make m_drag an instance field rather than keep it static and re-set it. Each torpedo has its own run, so its drag belongs to it. The spotted flag, the notified ships and the target ship get cleared where m_detonated is already cleared, which is the one place every reuse passes through.

ShipInfo picks the soonest impact among the targeted torpedoes. GetTimeToTarget returns a negative value, probably -1, once a torpedo has passed the ship. The current test treats that as sooner than any real time, so a passed torpedo wins. I filter out negative times there instead of changing what GetTimeToTarget returns, because other callers may rely on that value.

The tests need some setup. Checking the marker text needs the HUD ship marker to exist in the test level, so the combat level builder keeps the effects array and instantiates that prefab. While looking at the sinking code I also saw a bug in SinkShip. It builds the boiling-water orientation from rotation.y, which is a quaternion component and not an angle, so I change it to eulerAngles.y.

The tests should pin down each case. The first fires a three-torpedo salvo and checks that all meshes are still shown after launch. It then waits 80 seconds and checks that one torpedo has speed zero, and waits a further 98 seconds for the single remaining miss to drop to a slow speed. The second uses Hard difficulty and places an escort beside the torpedo until it is spotted. It then despawns the torpedo and fires again, and checks that the same instance comes back unspotted and that "Torpedo seen!" appears. The third steps through time until one targeted torpedo reports -1 while another is still closing. At that point ShipInfo must report the minimum of the non-negative times, and the marker must show a time.